When a different security model is picked in the Security selector while editing a saved user-and-role entry, the User dropdown is filled from the new model, but the saved user is looked up in the original model. Often nothing ends up selected. The User selection should instead come from the newly picked model: the saved user if that model has them, otherwise its first user.

In the Security selection handler, User.ItemsSource is already set to the UsersList of Security.SelectedItem. When UserandRoles has a user name, though, the code searches SecurityPowerbiCollection for the model matching Security_Model_Id, which is the id that was passed in, not the model just picked. It runs that same query three times and assigns the result to User.SelectedItem. There are two problems with this. First, the item it finds can belong to a different list than the one bound to ItemsSource. Second, if no model matches that id, FirstOrDefault returns null and dereferencing UsersList throws. That exception is caught and logged, and User is left with no selection.

I'll take the users once from the selected RLS_PowerBI_Model, then match on UserName, and fall back to the first user when no name matches. This keeps selection and source consistent. It also removes the dependency on Security_Model_Id in this branch. An empty UsersList still yields null, which simply leaves no selection. Security.SelectedItem itself could be null, but that cast is already dereferenced for ItemsSource one line earlier, so nothing new breaks there. Tests should cover three cases: switching to a model that contains the saved user name, one that lacks it (first user chosen), and an empty user list.